The two methods that write collected file data into a new Excel workbook always report success. If Excel or the worksheet fails to start, the start result is ignored and the method runs into a null reference. If saving the workbook fails, the method still returns true, so callers believe a file exists that was never written. Both methods should return false when Excel cannot be started and false when the workbook could not be saved. Callers can then react to a missing output file instead of silently losing data.

Right now both writer methods call initExcel(false, ref xlApp, ref wb, ref ws) and ignore its boolean result. The first method even carries a comment saying a failed start leads to a null reference later. They then fill the sheet, call killExcel and return true unconditionally. killExcel wraps SaveAs, Save, Close and the quit in one try so the COM releases below always run, and it probably swallows the exception. So a save failure never reaches the caller. The start problem is simple to fix: check initExcel and return false straight away, before any cell is touched.

For the save outcome, I could change killExcel to return a bool, but its try/catch/release structure is built around always running the releases, and threading a return value through that is messier than recording the outcome. Instead I will keep a [ThreadStatic] static flag in ExcelHelper. killExcel sets it to true before the try and clears it right after wb.Save() succeeds. Both methods then return its negation. Making it ThreadStatic keeps two threads that each write a workbook from overwriting each other's result, which a plain static field would not. The flag is cleared after Save and before Close, so a failure in Close or in quitting Excel still counts as success: the file is on disk, and that is what the caller cares about. A failure in SaveAs or in Save leaves the flag true and gives false.

Tests should check three cases. When initExcel fails, each method returns false with no exception. When SaveAs or Save throws, the method returns false. When only Close throws after a good save, it still returns true. The callers that ignore these return values probably still need a look.